In the spread rate calculator view, the validation routine stores the bar length check in a variable named for bar width. The misleading name makes the validation harder to read and maintain. Rename it so the code matches the field it checks. Behaviour should not change.

Inside IsValid, three fields are checked with ViewUtil.IsFieldValid, each reporting to lblValSum: the bar length (lblBarLength and txtBarLength), the application rate and the distributor speed. The three results are combined with a logical AND. The first result is held in hasBarWidth, but the field it checks is bar length, and no width field is involved. Someone reading the method could reasonably think width is validated and length is not.

The fix is to rename the local to hasBarLength in both places it appears, the declaration and the return expression. That matches lblBarLength and txtBarLength and the naming of hasRate and hasDistributorSpeed. Since the variable is local, nothing outside the method refers to it and nothing else needs to change. The calls, their arguments and their order stay the same, so behaviour is identical. A test would only need to confirm that IsValid still returns false whenever any one of the three fields fails validation.